After the automation opens a simulation, this test helper rebuilds the main flowsheet's monitor by hand. It waits for the flowsheet's id, clears its children subscription and sets it up again through client internals. Because of this the test does not check what a real automation client gets. If the open sets up the monitor too early, the test hides that instead of failing. The helper should open the simulation and then only poll the flowsheet.

Right now the helper connects with ScAutomation.Connect and asserts that OpenSimulation succeeds within 120000 ms. It then looks up the opened simulation in ServerFactory.ClientDataModel.OpenSims by name and waits until MainFlowsheet?.ObjectId is above zero. After that it calls Monitoring.ClearSubscription(IBrowseMonitors.Children) and runs SimulationMonitorExtensions.SetupMainFlowsheetMonitor with the IMonitoringService taken from ServiceProvider. The comment gives the reason: the automation's open could set up the monitor before the flowsheet's key arrived, so the filter pointed at the root, which lists no models. That is a race in the product, and the test was patching over it. I want to drop the patch so the helper only opens the simulation and then uses Until to read MainFlowsheet until the value matches the expected one, or stops on the first read when expected is null.

Once that block is gone, the usings for Ixvoto.Utilities.DependencyContainer, Ixvoto.Utilities.IBrowse and the IDataAndIBrowseAttributes namespace are probably unused, so they go too. I still need to check that nothing else in this large file uses ServiceProvider.GetService or IBrowseMonitors. The risk is that the race still exists on the automation open path. In that case tests reading children through this helper would wait until Until gives up instead of passing, so I need to look at whether the open now sets up the monitor after the flowsheet is known. The tests that use this helper are what pin the behaviour: a freshly opened simulation's flowsheet should reach its expected value with no manual monitor rebuild.